The convocation tests only ever sign in users who registered with an address, so nothing checks what the convocation page does for a profile that has none. Such a user should see the "Endereço incorreto." notice when the page opens, and tapping "Fechar" should dismiss it. Without a test pinning this down, a regression could leave addressless users with no explanation of why they cannot convoke a goalkeeper, or with a notice they cannot close.

The `Register` helper in these tests always posts a user with the shared `address` object to `/api/register/user`. It optionally turns that user into a goalkeeper when a genre is given, and it returns the e-mail. Every test therefore starts from a user with an address, and the page's behaviour for a profile without one is never exercised. That path is what I want covered: the notice reading "Endereço incorreto." and the "Fechar" action that closes it.

The smallest way to get such a user is an optional `withAddress` parameter on `Register`, defaulting to true, which sends `Address` as null when false. Existing callers keep their current behaviour. I prefer this to a second registration helper, because that would duplicate the payload and the CPF generation. It also beats registering normally and then clearing the address, which would need a profile-update call I would first have to confirm exists. The backend probably accepts a null address, since the registration request would otherwise fail on `EnsureSuccessStatusCode`. If it does not, that failure is useful to learn too. The doc comment on the helper should mention the new option.

The new test follows the pattern the file already uses. It enters the UI thread, signs in with `Api.SignIn`, and navigates to "/NavigationPage/ConvocationPage" through the resolved `INavigationService`. It then waits on `AppFixture.Showing<ConvocationPage>()`. It should assert that `Screen.Describe` of the page contains "Endereço incorreto.", and that `Screen.Tap(page, "Fechar")` succeeds. Finally it should check that the text is no longer described, so both that the notice appears and that it closes are pinned down. The test does not rely on a goalkeeper existing, so no genre is passed.